Redeploying a surfboard while one already exists can delete the player's own character. The cleanup removes every ped within 5 units of each hidden Seashark, and the player is usually right there. Redeploying should remove only the old board, its lights and any rider, never the player.

When pSurfboard exists, the redeploy path charges 25. It then walks every vehicle and treats each invisible Seashark as the mod's board. For each one it deletes props and peds within 5 units. The ped loop uses only the DistanceTo(allVehicle.Position) < 5f test, so Game.Player.Character is caught whenever the player stands near or rides the old board, which is the normal case when redeploying. The same pattern exists elsewhere in the mod's cleanup: one pass deletes peds within 5 m of the player, which by definition includes the player, and another deletes peds near hidden Seasharks. Those need the same exclusion.

I could narrow deletion to peds actually sitting in the vehicle. But the cleanup intentionally sweeps nearby peds, and all that is wrong is the player. So I add a check that allPed is not Game.Player.Character and leave the radius alone. The comment should say the player is spared. A ride test should confirm that after a redeploy the old board and lights are gone, only one vehicle remains, the new board differs from the old, and the player's character still exists.